The rating-dialog test in MainMenuTests checks that tapping rateBtn opens the store URL and saves the rating preferences, but never checks where the dialog sits when it reappears. A dialog left off-screen could still pass. The test should confirm the reshown dialog is positioned on-screen before it is tapped.

The test starts the game, taps storeBtn, then backBtn, waits 2.1, and closes the rating dialog with closeRatingBtn. It asserts the dialog is gone, then repeats storeBtn, backBtn and the wait, and taps rateBtn in the same Game.Play call. Only the later effects are checked: the logged OpenURL for the Play Store page, the RatingDialogs bool, and the RatingDate key. Because the rate tap is bundled with the reshow steps, nothing checks the dialog's state in between. If it came back at an offset, or mid-slide, the tap might still hit and the test would pass.

I split the Play call so the reshow steps run first. Then I assert RatingDialog's transform.position.x equals 0f, and only after that tap rateBtn in a separate Play call. This checks the x position only, and only at the moment after the wait. It reads the position directly through Game.Get rather than relying on the tap to succeed. The existing URL and PlayerPrefs assertions stay as they are.